When a device specification is parsed, DeviceId always comes back equal to DeviceName. The header's own DeviceId element is never read. Devices whose id differs from their display name are therefore misidentified. DeviceId should reflect the header's DeviceId value.

The header parsing sets DeviceName from the DeviceName element. It then queries the DeviceName element a second time and assigns that to DeviceId, which looks like a copy-paste slip. The existing test fixture hides it: its spec has no DeviceId element, and the test asserts ("TestRobot", "TestRobot", 3), so the bug is baked into the expectation.

I'll read the DeviceId element instead. I'm using FirstOrDefault with a null-conditional, not First like the neighbouring lines, so a spec without a DeviceId yields null rather than throwing. I'm not falling back to the name, because that would recreate the ambiguity. Callers that assume a non-null DeviceId probably need a look. The TestDevice spec gets a DeviceId of TR-1. The round-trip test should assert that both the specification and the re-read copy carry "TR-1", which pins DeviceId as distinct from DeviceName. Writing the id back out may also need checking so the round trip preserves it.